Several popups choose sprites and buttons with bare indices 0 and 1 into two-element arrays, where 0 means the off state and 1 means on. That meaning lives only in people's heads. Readers should see the on/off state directly, so toggles are easier to check and harder to flip by mistake.

In OpenEvent_Panel, the cashback loop compares result[i].eventCount against CashBackArray[i]. When the count reaches the threshold, it gives the button Panel_02_GetLoadSpriteList[1], makes it interactable and starts a DOScale yoyo pulse. Otherwise it gives Panel_02_GetLoadSpriteList[0] and disables the button. The 0 and 1 are state names hidden in array positions. UserProfilePopup tabs, VipRewardRegistPopup radio buttons and MissionItem's Accept_ButtonList use the same convention. I want one shared ON/OFF pair, probably on the common base or a shared place reachable from PopupManager subclasses and MissionItem, rather than a local constant in each file. Since this only renames indices, ON must stay 1 and OFF must stay 0. Otherwise every sprite selection silently inverts.

The comparison, the interactable flags and the tween stay as they are. I should check that the constants resolve in every class that uses them, since MissionItem derives from MonoBehaviour and not from PopupManager. A quick check is that reached and unreached cashback tiers still show the same sprites as before.